Several spots in the WINPAC_270_Utility code carry noise that adds nothing: temporaries assigned once and returned at once, casts to types the value already has, and `ToString()` called on values that are already strings. This makes simple reads harder to follow. The goal is to tidy these spots so the code reads directly. Behaviour must stay exactly the same, including the registry values written and the combo-box selections.

In this file, the SDK version getter decodes the buffer with `WinPAC.WideString`, stores the result in `str` and then returns `str`. The display setup sets `cmb_Bpp`, `cmb_Fre` and `cmb_Resolution` from `(int)(GetVGAxxx() & 0x0f)`. If those getters already return `int`, or a narrower integral type, the mask gives an `int` and the cast is redundant. If any of them returns `uint`, dropping the cast will not compile, so I need to check their declared return types first. The same kind of clutter appears elsewhere: `GetReg` and `FindReg` use single-use locals, `.Text.ToString()` and `("\\Temp").ToString()` call `ToString()` on strings, and the IoAddress and `Hnd` values go through intermediate locals.

I'm inlining these rather than renaming or restructuring, because each expression stays the same and only the temporary goes away. The low-nibble mask stays, so a stored 0x13 still selects index 3 and 0x10 still selects index 0. The existing requirement still holds: the combo lists must be filled first, or `SelectedIndex` throws. `(IntPtr)(int)regdir2.GetValue("Hnd")` still unboxes as `int`, so a missing or non-DWORD `Hnd` throws as before. The explanatory comments stay. The check is a clean build and the same combo indices and registry values as before for sample inputs.